The parameters of the two TimeUtils.GetDateTime overloads are misspelled as "millisceonds" and "sceonds". These typos show up in IntelliSense and in named-argument calls and make the code harder to read. The parameters should be spelled correctly, and behavior must not change.

TimeUtils has two GetDateTime overloads. The long overload adds milliseconds to daStartTime and converts the result to local time. The int overload adds seconds the same way. The doc comment above the int overload warns that a long argument picks the milliseconds overload, so callers must pass seconds as an int. The only problem is the spelling: the parameters are named millisceonds and sceonds. I am renaming them to milliseconds and seconds and leaving the overload shapes, the types and the bodies as they are. This fits a wider spelling cleanup that also fixes names like hanldes and sucess elsewhere.

A parameter name only matters to callers that use named arguments, such as GetDateTime(sceonds: x). Those calls would stop compiling, so I should search the project for them. Positional calls are unaffected, and overload resolution still depends only on long versus int. Since behavior is unchanged, no new test is needed. Any check that a long resolves to milliseconds and an int resolves to seconds should still pass.